The CVC encryption key used by the test harness is written straight into the arguments that launch the CardProcessor stub. The repositories take their card-number and CVC keys from configuration, so the tests should too, and the key should live in one place.

The test setup starts several stubs, and CardProcessor gets a command line made of the velvoVel connection string, the ZPK app setting, a quoted CVC key written directly into the code, and the cards.txt path. The repositories are moving to read CVC_ENCRYPTION_KEY and CARD_NUMBER_ENCRYPTION_KEY through Global. If the stub keeps its own literal, it could encrypt or decrypt CVCs with a different key than the code under test, and the two would quietly stop matching.

I'll read the key with ConfigurationManager.AppSettings["CVC_ENCRYPTION_KEY"], the same way ZPK is read on that same line. I'll keep the surrounding quotes so a key with spaces stays one argument. The tests' App.config needs a CVC_ENCRYPTION_KEY entry. If that entry is missing, an empty string is concatenated and the stub gets "", so the config probably needs a check. A test should confirm that a CVC written by the repository can be read back by the stub.